From managed code the task panel's groups collection can only be walked with foreach. There is no way to ask how many groups there are or to fetch one group by its position. Users need both a count and positional access, as the underlying COM control offers.

Right now the groups collection interface exposes GetEnumerator on DispId -4, and I can see nothing on it that returns a count or a single element. Callers therefore enumerate everything just to count or to reach one group, which is clumsy and linear. I'll give it a default indexer on DispId 0 that returns TaskPanelGroup, marshalled as an interface, plus a read-only Count on DispId 1. Using DispId 0 makes the indexer the default member, so late-bound calls like Groups(i) resolve to it too. The group items collection needs the same pair, returning TaskPanelGroupItem.

The index should be a position with the same meaning it has for Remove, which probably lives on this interface. I still need to check whether that position is zero- or one-based, and how an out-of-range index comes back given the PreserveSig getters. A test should check three things. Count should equal the number of enumerated groups. this[i] should return groups in enumeration order. Each returned group's Index should match the position used to fetch it.